The enemy tests' header claims the hero's pistol shots land, but the armoury's weapons fire projectiles that never land, so the description misleads anyone writing tests on top of it. The Ocean01 test also never checks that the mission's hostage wave is built, so a level missing it would still pass.

EnemyTest runs a level with the hero holding the combat area's pistol and places enemy steps on the hero camera's rig, as a level's sequence would. Its header says the pistol's shots land, which is wrong: the armoury's weapons fire projectiles that never land. A test written on that belief could expect hits that never happen. I am correcting the header. I am also giving the events list a short comment saying it holds the objective events the game triggers during the run, since its purpose is not clear from its name.

In the Ocean01 test, the test only gathers SequencedEnemy steps under "Waves" and waits for one to become Enabled. The enemy assets now say in their header that a mission's waves get their fights, hostage and boss through LevelAssets.WaveParts. They also move the hostage's parentOffsetPosition from z 5 to 6 and narrow the EnemyGround strip's depth from 12 to 7. So I want the test to catch a level built without its hostage. A NotNull check on GameObject.Find("HostageWave") right after the steps are collected does that cheaply. It depends on the wave object being named HostageWave, which still needs a look in the wave builder. Asserting the hostage's exact offset would be too brittle.